The extension's local data file is still written and read through the old PathHelper compress/decompress routines and folder lookup. These should move to the shared data utilities the rest of the project now uses, so the on-disk format and data-folder location stay consistent everywhere.

Right now the data folder comes from PathHelper.GetExtensionPath, built from the current working directory. The reader turns the file's bytes into a string with PathHelper.Decompress, and the writer produces bytes with PathHelper.Compress before opening the file with FileMode.Create. The related types are also moving from IJLicense and LicenseRecordBase to ILicenseData, so this file should switch to DataUtilities in the same step. That means GetDataFolderPath for the folder, DecryptStringFromBytes on read and EncryptStringToBytes on write. I swap all three together so the reader and writer always agree on the byte format.

One edge case is a file already on disk in the old compressed format. It probably won't decode any more, so whatever the read path does on failure needs a look. The comment saying "Compression runs outside the try" should probably be reworded too. A test should write data and read it back, and confirm the two strings match.